The HUD sprite set starts out empty: every static sprite and both digit arrays stay null because nothing ever assigns them. The HUD reads them when it starts, so it fails or draws nothing. Every sprite, and ten sprites in each digit array, should be in place before the HUD's Start runs.

Today HUDSprites only declares public static Sprite fields, such as Empty, Radar, RadarBlip, RedArrow and YellowCircle, plus two Sprite[] arrays, Digits and SmallDigits. Its summary says that none is assigned there, so each stays null until something sets it, and that the arrays must be allocated before anyone indexes them. So whatever the HUD reads in Start is null. Unity runs Awake on every active object before any Start, so Awake on this component is the right place to fill them. This holds as long as the HUDSprites object is active when the scene loads, which I still need to check.

I don't want to write dozens of assignments by hand, because each new sprite field would be another one to forget. Instead I reflect over the class's public static fields. Each Sprite field gets a Sprite, and every other field is treated as a digit array and gets ten new sprites, indices 0 to 9. That else branch assumes the class holds only Sprite and Sprite[] fields. Any other public static field added later would wrongly get a Sprite[], so the type test should stay strict. I'll also update both doc comments. A test should pin down that after Awake no field is null, and that Digits and SmallDigits each have length 10 with no null entries.